ContourAtLevel draws its contour too wide when a link out of the source costs more than the level. On a star whose spokes take 100, 150 and 200 s, the 120 s contour should contain the hub and the two 100 s nodes only. Today the search runs past 120 s, so the 150 s and 200 s nodes end up inside as well. A contour at a level must stop at that level, whatever the lengths of the links out of the source.

Before searching, Prepare finds the longest link out of the sources, leaving out links whose cost is not below the options offset. It then takes ExtendedLimit(level) and raises the limit to longestLink * 1.1 whenever that is larger, so the nodes next to each source are always reached. ContourAtLevel already sets maxDistance and maxCost to 0.0 so that ExtendedLimit adds no allowance. The longest-link raise sits outside ExtendedLimit, though, so it still applies. On the star, the 200 s spoke lifts the 120 s limit to 220 s, and nodes 3 and 4 get reached and land inside the contour.

I don't want to remove the raise, because ordinary route calls depend on it, as its own comment explains. Instead I'll add a private flag, exactLimit, that Prepare checks before raising the limit. ContourAtLevel sets it next to zeroing the allowances and clears it right after CalculateSingle, so later calls get the raise back. I still need to check what the surrounding try does on the exception path, so the flag can't stay set if CalculateSingle throws. A cached route is only dropped when its OriginalMaxThreshold differs from the level, so a route cached at the same level by an ordinary call probably still carries the raise; that also needs a look. The test builds the star, calls ContourAtLevel(120) from the hub, and asserts that nodes 0 to 2 are contained and nodes 3 and 4 are not.